After ResetAllText, the unlock text wheel ends up at a slightly different angle than it has when the scene first loads. Reset should put the wheel back at exactly its launch orientation, so reset and launch look the same and later Next/Previous steps line up.

UnlockManager keeps the wheel's local rotation in currentWheelRot rather than reading it back, so each TextNext or TextPrevious tween builds on the stored value. The field starts at (0, 6.293, 0), but ResetAllText tweens to (0, 6.923, 0) and stores that instead. The two Y values have the same digits with the 9 and 2 swapped, which looks like a typo. Because the stored value is the base for every later step, the offset carries into every wheel position after a reset, and a comment in ResetAllText already flags the mismatch.

I'm keeping 6.923 and changing the field's starting value to match, since the reset path sets it deliberately. Whether the scene's actual wheel transform also sits at 6.923 still needs a check. Once the two agree, the comment explaining the discrepancy is wrong and should go. A test should confirm that the launch rotation and the post-reset rotation are identical, and that Next then Previous returns the wheel to that angle.